Starting a new trace on the trace page while one is still running breaks the page. The cancelled earlier run finishes afterwards and writes "Stopped", disables and greys the Stop button, and late hops from it can still appear. All of this lands on top of the new trace. Restarting should leave the new trace in charge: Stop stays usable, no stale status shows, and only the current run updates the page.

StartAsync creates a fresh _cts each time, and that probably cancels the previous run first. The old run's catch and finally blocks only check IsDisposed, though. When the cancelled run unwinds, its OperationCanceledException handler sets _status to "Stopped…". Its finally then sees that _stop.Text is not "Done", so it disables Stop and resets its text. That happens even though a newer run owns the page by then. The progress callback has the same gap. Hops the old run already queued on the UI context still reach the page after it was replaced.

I capture this run's CancellationTokenSource in a local and compare it with _cts in the exception handlers and in finally, so an ending only touches the UI when this run is still the current one. A per-run counter would work too, but the CTS reference already marks the run. In the progress callback I drop reports once the run's token is cancelled. That covers Stop as well as replacement, and it is harmless because the run is ending anyway. A test should start two traces back to back on a UI-like synchronization context and await the first. It should then check that Stop is still enabled and the status has no "Stopped". Finally it should cancel the second and check that its own "Stopped" status does appear.